The period-to-date-range switch in Allador.Data.Common is cluttered with single-use TimeSpan locals. They carry names like one_week_less_miliseconds, one_week_less_miliseconds_2 and one_week_less_miliseconds_3. The names only exist to stay unique within the switch, and "miliseconds" is misspelled. They make each case longer and harder to compare with the others.

I want each case to read as one direct expression for its start and end, matching the cases that already build their dates inline. The computed ranges must stay exactly the same for every period. This is a readability cleanup only.

The method switches on ePeriod and fills dateFrom and dateTo from dateReference. Several cases build a TimeSpan, store it in a local, and use it once on the next line. eLastHour subtracts a 59:59.999 span. eYesterday and eTomorrow add 23:59:59.999 to a midnight start. eThisWeek, eLastWeek and eNextWeek add six days 23:59:59.999 to a Monday start. eTomorrow and eFuture add a one-day span to today's midnight. Other cases next to these already write new TimeSpan(...) straight into the expression. Examples are the day-of-week offsets in the week cases and the one-day subtraction in eYesterday. So the file mixes two styles.

The trouble comes from C#'s switch scoping. Every case shares one declaration space, so identical helper spans cannot reuse a name. That is why the suffixes _2 and _3 appear, and the numbering says nothing about the values. A reader has to check each local to confirm that the three week spans really are the same 6-day-23:59:59.999 value.

I could hoist the repeated spans into named constants at method or class level. But TimeSpan cannot be a C# const, so it would have to be a static readonly field. I'd also need good names, and I don't think that improves on the literal. new TimeSpan(6, 23, 59, 59, 999) documents itself, and the existing comments already explain the intent, for example that the hour window is one millisecond short of sixty minutes. Inlining matches the style the neighbouring lines use and removes the naming problem entirely. It is also the smallest change. In a related data-access spot elsewhere, I'm folding a one-use KeyValuePair local into the Add call for the same reason.

Semantics must not move. Each inlined constructor keeps the exact argument order (days, hours, minutes, seconds, milliseconds) of the local it replaces, and the arithmetic keeps its operand and operator. In eLastHour, dateFrom is still dateReference minus the span. In eTomorrow, dateFrom is still computed first, and dateTo still derives from it. eFuture keeps dateTo as DateTime.MaxValue. The 999-millisecond end bounds that other code probably relies on for inclusive BETWEEN-style queries stay untouched. The cases I'm not editing keep their logic as it is, for example eThisMonth and the eNextMonth year rollover. Near DateTime.MinValue or MaxValue, the additions and subtractions throw exactly as before, because the operations are unchanged.

Nothing else should need to change. The locals are scoped to the switch, so nothing outside can reference them. I do still need to check that the block declares no other identifiers depending on these names, and that it compiles cleanly.

For tests, I want fixed reference dates checked against expected dateFrom and dateTo for every period I touch. A Sunday reference checks the Monday-start arithmetic, where (DayOfWeek + 6) % 7 gives 6, and next week starts one day later. A Monday reference checks that eNextWeek lands seven days ahead. Tests should pin the 999-millisecond end boundaries for yesterday, tomorrow and the weeks. They should check eLastHour's start exactly, and check that eFuture starts at tomorrow's midnight with an unbounded end. A month-end and a year-end reference for eTomorrow and eNextWeek confirm that the rollover still works through TimeSpan addition. The same expectations should pass before and after the cleanup.